GetPatExamList in IHDWSExam reports its return code without regard to whether any exam records were found. Callers that check the code can treat a filled list as a failure. When either the master query or the appointment query returns rows, it should return 0.

Today `GetPatExamList` keeps the master query's row count from `clsRules.GetPatExamMasterList` in `result`, but that value never affects `nRet`. The appointment rows are also fetched, marked with `emIHDExamApplyStatus`, and merged into `clsListPatExam`. Whatever `nRet` held before is what gets returned, even when the list is full. `nRet` probably starts as a not-found or failure code, so a caller checking for 0 sees failure even when there is data. The existing comment states outright that the count "does not change the returned code".

The fix goes just before the method returns, after the `AddRange` merge: if `result > 0`, set `nRet` to 0. Checking `clsListPatExam.Count` would also work. But `result` is the count the rules layer already gives back. The lines between the two queries still need a look to confirm the appointment query's count is added into `result`, so that rows from either source count. I also rewrite the old comment to say what the code now does.

When both queries find nothing, `nRet` stays at its prior value. A negative `result` from an error also leaves `nRet` alone. Tests should pin down three cases: master rows only returns 0, appointment rows only returns 0, and no rows at all keeps the earlier code.